The period queries in VolumeVendasRepositorio, in DespesasSistema and FolhaSistema, wrap their date-to-string conversions in redundant (string) casts. That clutter makes a simple line harder to read. The same noise appears elsewhere, for example as (decimal)0 literals. I want these cleaned up to plain, idiomatic C# with no change in what the queries receive or return.

In DespesasSistema and FolhaSistema, the tuple that builds de6 and ate6 casts each result of DateTime.ToString("dd/MM/yyyy") to string. ToString already returns string, so the cast does nothing. The values go to Dapper as the de and ate parameters of the PeriodoVenc filter, formatted as dd/MM/yyyy. Removing the casts leaves the tuple element types as string and the parameter values identical. The SQL text, the Tipo='PAGAR' and OrigemTipo conditions and the returned shapes do not change.

I only drop the casts rather than restructure the date handling, for example by passing DateTime parameters directly. That would change how the comparison against Vencimento behaves and belongs to a separate, deliberate change. The same kind of cleanup belongs in the montagem code, where (decimal)0 becomes 0m in the CustoMedio fallback and the delta guard in ProduzirMais, with identical semantics. Since the behavior is unchanged, there is nothing new to test. Existing tests over a date range for despesas and folha totals should still pass, with the parameters still in dd/MM/yyyy form.